Creating the data loader does not reliably reload the parameter tables (towers, enemies, stars, weapons, world map, shop). If a table already holds data, it is skipped, so edited or reloaded data files are ignored. The star table's emptiness check also looks at one arbitrary entry. Each load should read every table from its file. Slot count should be set through a single path.

Right now the `ReadWriteData` constructor always calls `ReadConfig()`. It reads each parameter table only when a probe says the table is empty: `GetNumberOfTower() == 0`, `GetNumberOfEnemy() == 0`, `GetNumberOfWeapon() == 0`, empty `GetListMap()` and `dicShopItem` collections, and for stars `GetStar(0, 100) == 0`. That star probe tests a single cell. A legitimate zero there triggers a read, and a non-zero leftover blocks one. More broadly, once a singleton is filled, later constructions never pick up changed files. I'll drop the guards and call all six `Read*Parameter()` methods unconditionally. I prefer that to inventing better emptiness probes, because the files are the source of truth and the probes only approximate "already loaded".

The risk is duplication. If any `Read*` method appends to its singleton instead of clearing or replacing it, constructing `ReadWriteData` twice would double the entries. I still need to check each one and make it reset first where needed. Separately, `ReadSlotData` assigns `Config.Instance.SlotCount` and then also calls `SetSlotCount(slotCount)`. I'll keep only the setter call so any logic inside it is not bypassed or duplicated. A test should construct the loader twice and assert the table counts stay the same. It should also check that a changed value in a data file shows up after reconstruction.